Name capitalisation breaks on untidy input. A name that begins with a separator, or that has two separators in a row, throws instead of producing a name. A short surname at the end, such as "Os" in "Jan van Os", comes out in lower case as if it were a particle like "van" or "de". Separately, the debug log of the string composer throws when either expanded string is null. Names should come out cleanly capitalised whatever the spacing, and logging should never stop a run.

The capitaliser splits the name into tempels and walks the tokens with an index ind. For tokens that are not initials it takes Substring(0, 1) to upper-case the first letter. An empty token breaks this: one at the start, from a name that begins with a separator, or one in the middle, from doubled separators. The simplest fix is to skip empty tokens at the top of the loop, since they add nothing to the name. They still have to advance ind, which is probably otherwise incremented at the bottom of the loop, so that the first-token and last-token checks keep lining up with positions in tempels. Guarding each Substring call separately would mean touching several branches for the same cause.

The lowering rule for particles tests ind != tempels.Length. ind never reaches Length inside the loop, so that test is always true and the last token is treated as a middle one. A final token shorter than four characters, counting the added space, is lowered when it should be capitalised. The bound has to be ind < tempels.Length - 1 so that only true middle tokens are lowered. The old comments that warned about the throws can go once the cases are handled.

In the composer's debug logging, element_operands and element_new can be null. Null differs from operation[1] and operation[2], so the branch is entered and Replace throws. Adding null checks to both conditions is enough, because these lines are only diagnostics. Tests should cover a leading separator, a doubled separator, "Jan van Os" keeping "Os" capitalised while "van" stays lower, and composer logging with null operands.